The internal members of the digital signature class have names that say nothing about what they do. EnableQueue returns the signature dictionary, QuotePlugin is the reserved Contents size, RebuildWindow and ReducePane are the Contents byte offsets, and EditDrive requests CRLs. Give them names that match their behaviour so the signing code can be read and maintained.

Each of these members is a thin accessor or a single-purpose method, and none of the current names fits. EnableQueue just returns the `dictionary` field. QuotePlugin gets and sets `contentsLength`, which the doc comment calls the byte size reserved for the signature in Contents. RebuildWindow and ReducePane pass through `dictionary.ContentsStart` and `dictionary.ContentsEnd`. EditDrive asks the CRL callback for one CRL per selected certificate that has a distribution point. I am renaming them to Dictionary, ContentsLength, ContentsStart, ContentsEnd and RequestCrls, which mirror the fields and dictionary properties they wrap. Bodies and visibility stay as they are, so this is a rename only.

All of these are internal, so the callers sit in this assembly: the document timestamp and PAdES constructors, the timestamp's EstimateContentsLength, the signature field that sets V, the appearance code that reads M, and the save path that calls EditDrive and computes the ByteRange. Every one needs updating. Other odd names such as FindPciture, DisconnectPackage and DisposeBitmap are out of scope here. I expect no change in behaviour, so existing signing tests should still pass. A useful check is that the ByteRange offsets and the reserved Contents size of a saved signed file come out the same as before.